The handlers that let users drag the window by its title panel are named tileMainMenu_MouseDown and tileMainMenu_MouseMove, even though they are wired to panelTitle. The names mislead anyone reading or maintaining the code. The handler names should match the control they serve, with drag behaviour unchanged.

The designer code hooks panelTitle.MouseDown and panelTitle.MouseMove to methods named after tileMainMenu. The MouseDown handler records the grab point and adds 190 to X, as its comment explains. The MouseMove handler moves the form while the left button is held. Nothing in their names points to the title panel, so a reader could think the tile menu is draggable or go looking for the wrong control. I want to rename them to panelTitle_MouseDown and panelTitle_MouseMove, which follows the usual control_Event pattern. I am not moving the logic elsewhere or adding a new handler.

The bodies and the NoInlining attributes stay as they are. The two subscriptions in the designer file have to change with the rename or the build breaks. Any other references to the old names, including in tileMainMenu's own wiring, still need a look. A manual test should confirm that dragging the title panel moves the form exactly as before, 190 offset included.